Two spots in the helper class hardcode values that are already defined elsewhere. The tag-replacement code writes its own carriage-return/line-feed string instead of the project's shared newline definition. The file-download loop repeats the literal 2048 in its read calls instead of using the buffer's actual size. Both should draw from a single source so that later changes stay consistent.

In the tag-processing routine, reseverTag is set to the literal "\r\n". A shared newline constant exists at Patterns.NEW_LINE, so I will use that. The line-ending text then comes from one place, and this routine cannot drift from the rest of the code if the project's newline convention changes. I still need to confirm that Patterns.NEW_LINE is exactly "\r\n". If it is not, the output of the replacement would change, and a test should pin the emitted separator.

In the download method, the buffer is allocated as byte[2048], but both stream.Read calls pass 2048 again. If someone resizes the allocation and misses one of the call sites, the reads and the buffer disagree. The right fix is to pass byteBuffer.Length to both reads, not to introduce yet another constant. The copy-until-zero loop and the FileMode.Create overwrite stay as they are. A test should download content larger than one buffer and check that the bytes arrive intact.